When a replace would give a file a name that another file in the folder already has, the rename fails. The remaining files are left unrenamed and the file list is not refreshed. A taken name should only stop that one file: it keeps its old name, the other file's content is untouched, every other match is still renamed, and the list shows the folder's actual state.

Today the rename loop builds newName with item.Name.Replace(tbxOld.Text, btxNew.Text) and calls item.MoveTo(tbxFolder.Text + "\\" + newName) on each file. When the target already exists, MoveTo probably throws an IOException. That exception escapes the loop. Every file after it is skipped, and the UpdateTbxFileList call after the loop never runs, so the list goes stale. I'll wrap just the MoveTo in a try/catch for IOException and leave the file alone. I won't check File.Exists up front. A pre-check can't catch every reason a move fails, and catching the exception keeps the loop moving for all of them. I'm catching only IOException so that other kinds of failure still surface.

In the tests I'll pull the reflective UpdateTbxFileList call out into a ListFolder helper, because a new test needs to re-list after adding files. That test adds "b_b.txt" containing "taken" and "an.txt". It then replaces "a" with "b" and checks three things: the disk shows a_a.txt, b_b.txt, bn.txt and other.txt, so the rename after the clash still happened; b_b.txt still reads "taken", so nothing was overwritten; and the list matches the disk.